On the main form, the buttons in the second and third columns of each group box sit too far to the right. The right-hand column runs close to, or past, the edge of its group box, which probably shows most under Mono, where the client also runs. The grid should be pulled in so every button fits inside its frame. The columns should stay aligned from one group to the next: CSV, registration, settings, restore/initialise/log and server sync. Button sizes, rows and tab order should not change.

Every group box on this form lays its buttons out as a grid of cells, each 180 by 60, in メイリオ 9.75pt. The rows sit at y 18 and y 96. Today the second column starts at x 210 and the third at x 402, so a column step is 192 and the third column's right edge lands at 582. The same two x values appear in each group: btn_csv_out and btn_bugazou_zumen_excel_in, btn_bkn_touroku and btn_kokyaku_touroku, btn_mail_setting, btn_version_info and btn_syutsuryoku_settei, the two auto-settings buttons, btn_restore, btn_syokika and btn_log, and the two server buttons. The first-column buttons and the group box widths live elsewhere in this file, and I still need to look at them to confirm how much margin is left on the right.

The complaint is about horizontal room. 582 is too far right to leave a comfortable margin inside the group box. The Mono settings work going in alongside this suggests the client is being run under Mono, where control metrics and group box borders are probably not the same as on Windows. I am inferring that, not measuring it, so the result needs checking by eye on both platforms.

I could widen every group box and the form instead, or shrink the buttons below 180. Widening ripples into the layout of everything around the group boxes. Shrinking the buttons risks wrapping or clipping the Japanese captions at this font size. Anchoring or a TableLayoutPanel would be a bigger redesign than the problem warrants. The least invasive fix is to tighten the column pitch and leave sizes and rows alone. I move the second column from 210 to 204 and the third from 402 to 390. The step between them shrinks from 192 to 186, and the third column now ends at 570 instead of 582, which recovers 12 pixels on the right.

Consistency is the main edge case. The grid only looks right if every group uses the same two x values. So I go through every button that currently sits at 210 or 402, in both the y 18 and y 96 rows, and change all of them. A single missed button would stand out as a misaligned cell. Some groups have no third button in the lower row, such as the row with btn_mail_setting or btn_log. Those have only the 204 value to update. The first column stays where it is. I still need to check that the gap between the first and second columns remains reasonable after the second column moves 6 pixels left.

Nothing else should move. Size stays 180 by 60 and TabIndex values are untouched. Fonts, names and event wiring stay the same, so keyboard order and handlers behave exactly as before. This is designer code, so I should make sure the designer reopens the form cleanly and does not rewrite these values. If anything positions these buttons at run time, it would need the same values, so I should search the form's code for 210 or 402.

There is no realistic unit test for pixel layout here. The useful check is visual: open the form on Windows and under Mono and look at each group box. Every button's right edge should sit inside its group box's client area with a visible margin. The three columns should line up vertically across all groups. If I want something automated, a small check could walk each group box's children and assert that every button's Right is within the box's ClientSize width. It could also assert that buttons sharing a column share the same Left.